The disk-check method is named CheckDeviceIsInvalid, yet it returns true when the disk can be opened. That name misleads anyone reading its callers. It should be named for what it reports, CheckDeviceIsValid, and the needlessly long fully-qualified type names should be tidied.

The method's summary says it returns true while the disk can be opened. Its name says the opposite. Every call site reads as a negated check, which invites someone to "fix" the logic by flipping it. Renaming it to CheckDeviceIsValid matches the documented behaviour without touching the body. I prefer that to inverting the return value, because inverting would force every caller's condition to change. Every caller has to switch to the new name, and I probably need to search the whole solution for them, since a missed one fails the build.

While I'm here, the header loader spells out System.Runtime.Serialization.Formatters.Binary.BinaryFormatter in full. A using directive shortens it. The SYSLIB0011 pragma must stay around the call. The VSS code writes System.Buffer.BlockCopy, and I shorten that to Buffer.BlockCopy. I still need to check that those files import System and that no other type named Buffer is in scope. A test should confirm the renamed method still returns true for an openable disk.